The card-loading tests repeat the same expensive setup twice. One boots the game against a loopback server and brings up the initialization, data and card managers to check cards, levels, skill types and unit types. The other repeats that whole boot to check that blueprints come out in ID order. I want a single test that boots once and checks cards, levels and blueprints together, with the same assertions as before. That cuts runtime and avoids booting the global managers twice in one test class, which is also closer to how the game starts.

Right now the class has two facts that share most of their body. The card test fills the loopback server's replies for cards, skill and unit types, and assets/levels.xml, sets an init reply, and calls GameBoot.Boot(server.Url).StopAllCoroutines(). It then starts Managers.Initialization, Managers.Data and Managers.Card in turn, waiting up to 10 seconds for each to reach Started, before checking an upgraded card's attack, GetNextCardUpgrade, the level's Salvage, and the skill and unit type names. The blueprint test builds assets/items.xml with blueprint IDs 17 followed by 1 through 16, sets the same init reply, goes through the same initialization and data startup, then starts Managers.Item and checks that GetAllBlueprints yields 1 to 17 in order.

The problem is duplication, of both code and runtime. Each fact waits through a full boot and several manager startups. Managers looks like process-wide static state, so booting twice in one class probably also risks one test seeing leftovers from the other. Test isolation would address the second concern but would make the cost worse, not better. Nothing in either test needs a clean slate the other would break: the replies cover different asset paths and can live on one server.

So I'll fold the blueprint test into the card test and rename it to say it covers blueprints. The items.xml reply goes next to the cards and levels replies, with a short comment carrying the old intent, that blueprints listed 17, 1..16 load in ID order. There is one init reply and one boot. The startup order becomes Initialization, Data, Card, then Item. I start Card before Item on purpose. Every blueprint points at card 6, and the item manager probably resolves cards through the card manager, so starting Card first matches what the game is likely to do. It also keeps the card assertions from depending on Item. I should confirm that a card with ID 6 is in the cards reply or does no harm if missing, since the old blueprint test ran without the card manager at all.

Edge cases: if Item loading fails because blueprints now resolve against a loaded card set, the combined test fails where the old one passed, and I would want to know that, not hide it. The ordering check must still run against an input that is out of order, so the 17-first ID list stays as it is. The init reply keeps the same arena_battle_info and client_version payload.

All the assertions run after every manager is Started. The card assertions are the upgraded card's attack of 3, the next upgrade of card 1 being ID 2, salvage 8, "Armor" and "Imperial". The blueprint assertion is that GetAllBlueprints gives exactly Enumerable.Range(1, 17). Each RunUntil keeps its 10-second limit so a hang still shows which manager stalled. No other file needs to change.